Several local variables in the audio cutting code have names that say something different from what they hold. In the MP3 cutter, a count of bytes that are carried over unchanged is called "removed". A running total of available main-data bytes has the cryptic name "leftB". Anyone reading the cut logic, or checking it against a bug report, is led the wrong way. I want these names to describe what the values really are, with no change in behaviour, so that the size arithmetic and the back-pointer walk can be read at a glance.

In the MP3 cut, the output buffer is sized as firstOffset plus the kept frame span plus data.Length minus layout.AudioEnd. That last term is everything after the audio, such as an ID3v1 tag. The comment just above says it is passed through unchanged. Yet the variable is named removedBytes, which suggests the opposite. I will call it trailingBytes, which matches both the comment and how the value is used.

In the back-pointer walk, leftB sums frame.End minus SideInfoOffset minus SideInfoLength for each kept frame. A frame's main_data_begin (9 bits for MPEG-1, 8 otherwise) is compared against that sum. The walk stops once the sum reaches 511. The comment already calls this "main-data bytes available", so available is the natural name. I prefer a rename over restructuring or adding a helper, because the logic is correct as it stands and only its reading is misleading.

The same problem shows up in sibling files, and it is cheap to fix them together. In WavCut, startBytes holds the kept audio length, and its own comment has to warn that it is not a start offset; keptBytes removes the need for that warning. In Probe, match is the index of the first compared frame, so it becomes first. In the frame-length property, rate is really the 144/72 factor, so it becomes factor. None of this changes behaviour. The existing cut and probe tests should pass unchanged, and no new test is needed beyond confirming that the output bytes stay identical.